When a login or server-list request comes back with a status code that the response handlers in AccountControl don't recognise, nothing happens. No tip is shown and the loading overlay is never dismissed, so the player is left on a spinner and cannot continue. Every response handler should end the loading for any unlisted status, the same way it already does for the known error cases.

Each response handler in this file switches on the returned status. Every named case, such as the maintenance one that shows tip 50020, ends with LoadingControl.GetInstance().EndLoading(1) before it breaks. The default branch only breaks, and the comment above the first handler states this outright: an unlisted status shows no tip and does not call EndLoading. Because loading was started before the request, any new or unexpected server code leaves the overlay up for good. That is the cause.

I'm adding EndLoading(1) to the default branch of all six switches in this file and updating the comment to match. I'm not adding a generic tip, because the file has no message that fits an unknown code and inventing one would guess at meaning. Closing the spinner is the minimum that unblocks the player. The sibling partial files of AccountControl have the same pattern; some of them use LoadingControl.LoginMode instead of 1. Those should get the same treatment, each keeping the mode its own handler already uses. A test should feed each handler a status outside its listed cases and check that EndLoading is called exactly once. It should also check that the known cases behave as before.